The device parameter types are being reorganized, and the axis control valve model's change handlers still filter parameter changes through the base DeviceParameter name. They need to keep compiling and keep refreshing StageType, supported control modes, SelectedControlMode and CurrentControlMode when those parameters change.

Right now the model subscribes to PropertyChanged on DeviceCapabilityDeviceParameter and ControlModeDeviceParameter. Each handler checks the name against nameof(DeviceParameter.Value). The capability handler then calls UpdateSupportedControlModes(s as IntegerDeviceParameter) and raises StageType. The control-mode handler raises SelectedControlMode and CurrentControlMode. With the parameter hierarchy reworked, Value is probably no longer reachable through the base DeviceParameter name, so that nameof no longer resolves. Since nameof only yields the string "Value", pointing it at IntegerDeviceParameter.Value changes nothing at runtime.

I'm choosing IntegerDeviceParameter because the capability handler already casts the sender to that type. Other feature classes make the same switch, and decimal-backed parameters use SyntheticDecimalParameter instead. A bare "Value" literal would work, but it drops the compile-time link that nameof gives. The cast can still give null for a non-integer sender, and this leaves that as it is. A test should raise PropertyChanged with "Value" on each parameter and check the dependent notifications fire, and check that other property names do not fire them.